Two of the transaction queries built in this class fail at run time. The WHERE clause runs straight into the GROUP BY because the concatenated strings leave no whitespace between them, so the SQL comes out as "0GROUP BY". The queries need to produce valid SQL so the data loads again.

In two places the query is assembled from two verbatim string literals joined with +. The first literal ends with "WHERE TRN.Period > 0" and the second starts with "GROUP BY TRN.Period , ...". Nothing separates them, so the resulting text contains "> 0GROUP BY". The SQL parser probably rejects that, or misreads it as a numeric literal followed by an identifier. Either way the query breaks. Both copies, the one joining OPENITEM AS BET near the top and the later one, have the same defect.

The smallest fix is a trailing space inside the first literal, right after the 0. I could also restructure the strings into one literal or use string.Join, but that touches more text for no gain. The GROUP BY column lists stay exactly as they are. A test should build each query string and assert that it contains "> 0 GROUP BY". Ideally it should also execute the query against a test database and confirm it parses. I should still search the file for any other concatenations that have the same missing-space pattern.